The bouncing marker over the last discarded tile in the river misbehaves when it moves to a new tile. It can jitter, drift or bounce from the wrong height. Each time it moves, it should settle cleanly on the new tile and bounce steadily there.

Each time the marker is placed, the method works out TargetPosition. That is the river card's world position converted into the marker's parent's local space, plus river_add_position on Y. It then snaps the marker there with a zero-duration DOLocalMove and starts a DOLocalMoveY yoyo with 10000 loops. Nothing stops the tweens from the previous placement, and the comment says so. The old yoyo keeps running against the old Y target, fighting the new one for the transform's local Y. That explains the jitter and wrong height. It can also probably override the snap. With 10000 loops, the old tween effectively never ends by itself.

The fix is to call DOKill on mCreateObj.transform before the snap, so every running tween on that transform stops first. I prefer this to keeping a Tween reference and killing only that one. DOKill also catches any other tween someone attaches to the marker, and it needs no extra field. The comment about earlier tweens not being killed goes away. A test should place the marker on two tiles one after the other and check that only one tween remains on the transform, and that the bounce stays between the new target Y and the target plus river_up_move_positon.